The schema-driven XML cleaner strips content that the schema allows. An element declared with a named complex type loses all its child elements, because only an empty allowed-children set gets recorded for it. A derived type inherits nothing when its base type is declared later in the schema. Children that come in through group references are dropped. Attributes that come from attribute groups or from base types are ignored. The cleaner should keep everything the compiled schema permits, whatever the declaration order, so that valid documents pass through unchanged.

Today, when a global or nested element has a non-empty SchemaTypeName and no inline type, the cleaner records `allowedChildren[element.Name] = new HashSet<string>()` and adds no attribute entry. That means every child element is removed, and the existing comment says this openly. In ProcessComplexType, attributes are read from `complexType.Attributes`, which holds only the raw declarations written directly on that type. That misses attribute group references and inherited uses. For a complex-content extension, inheritance copies only whatever is already in `allowedChildren`/`allowedAttributes` for the base type name. A base type declared after the derived type therefore contributes nothing. ProcessParticle handles groups and items, but an XmlSchemaGroupRef falls through and is ignored.

The root cause is that the cleaner walks the raw declarations in document order. It does not use the post-compilation information that XmlSchemaSet already provides. The fix is to lean on that compiled information. `element.ElementSchemaType` gives the resolved type of a named-type element. If it is an XmlSchemaComplexType, I call ProcessComplexType with the element's name as the key, the same way an inline anonymous type is handled. Other named types, the simple ones, keep the old empty child set. In the particle item path I add the same check as an else branch, guarded by `!allowedChildren.ContainsKey(element.Name)`, so the same name is not processed twice. For inheritance I use `complexType.BaseXmlSchemaType`. If it is a named complex type not yet in `allowedChildren`, I process it first and then run the existing copy logic. For attributes I iterate `AttributeUses.Values` and use `attribute.QualifiedName.Name`. In the compiled uses, a reference attribute's `Name` can be empty, while QualifiedName is filled in. For group references, `groupRef.Particle` is the resolved group content after compilation, so I just feed it back into ProcessParticle.

I could have added a second pass or a topological sort over global types. Processing dependencies on demand is simpler and fits the existing recursive style. The ContainsKey guards also give some protection against recursion. This assumes ProcessComplexType records its key in `allowedChildren` before it recurses. I should confirm that at the top of the method; a recursive type such as a tree node is the case to watch. All of this also relies on the schema set being compiled before these methods run. If it is not, ElementSchemaType, AttributeUses and groupRef.Particle stay empty, so I need to check that Compile happens first.

Edge cases include elements whose named type is simple, which still keep their attributes untouched as before. Another is a base type that is anonymous or not complex, which is skipped by the null and name check. A third is a group reference nested inside a sequence, which arrives through ProcessParticleItem. That path probably recurses into ProcessParticle for nested groups, but I should check that a groupRef item actually reaches the new branch. The doc comment on ProcessParticleItem needs updating to say group references are resolved elsewhere.

Tests should cover several cases. An element with a named complex type keeps its children and attributes. A derived type declared before its base still inherits the base's children. Children that come from an xs:group ref survive. Attributes from an attributeGroup ref and from ref'd global attributes are kept. A self-referencing type does not loop.